The menu tests check too little in two places. The quit test confirms that the player's name survives only by restarting the game and looking at the main menu. That passes no matter when the preferences are written, so it cannot tell whether they are saved by quitting itself or at some earlier moment. The options test changes mouse speed only once, so the wrap from the top value back to the lowest is never exercised. I want both tests to pin down this behaviour directly and catch regressions that the current checks let through.

Right now the quit test selects row 5 from the main menu with "Ada" as the player. It presses Return and checks that after 20 frames the menu is gone but `Engine.quitting` is still false. After 15 more frames it checks that quitting is true. Then it calls `Harness.Restart()` and checks that the game comes back at `GS_MAIN_MENU` with the name "Ada". That last check only shows the name was stored at some point. A save made when the name was entered, or on any menu move, would pass just as well. I'd rather look at the preferences file itself. I'll build its path from the `RALVELIA_DATA` environment variable plus "prefs.json". I'll assert the file does not exist while the quit is still fading out, then assert it contains "Ada" once quitting is true. This probably relies on the harness giving each test a fresh data directory with that variable set, so I should confirm that before trusting the first check. I'll check the contents with a plain substring test, so the test does not depend on the file's exact format.

In the options test, the current check expects `speed % 4 + 1` after a single Return on the mouse-speed row. Whatever the starting value, that covers only one step. The starting value is 2, so pressing Return three times on that row should go 3, 4 and then wrap to 1. Asserting a literal 1 covers the wrap and makes the `speed` local unnecessary. This only works if Return on a row changes the value without moving the selection. I have to keep the DownArrow presses for the later rows exactly where they are, so that the fx volume, music, cycle, vsync, xcam and gamepad checks still hit the same rows. The new test also needs `System` and `System.IO` for `Environment`, `Path` and `File`.